The team box can't be used for a private chat right now, because the player has no way to enter which member to whisper to. The member's name is a plain string that nothing fills in. Players should be able to type a member's name into the team box and then start a whisper to that member.

Right now TeamGroupBox holds RoleName as a public string initialised to empty, plus a MemberNum. Nothing in the UI writes to it, so when PlayZone's OnTeamMemberItemSelected runs on a selection, it probably gets an empty name. The better fix is to let the player supply the name directly, rather than adding some code path that pushes a value into the field. I'll give the box a TextBox named "TeamRoleName", add it to the Container in the constructor, and turn RoleName into a read-only property that returns the box's text. ChongZhiPart does the same with its Amount box.

Because the property keeps the name RoleName, callers that read it should still compile. I still need to check that nothing assigns to RoleName, since a setter no longer exists. If the box is empty, RoleName returns whatever the box's text gives for empty input. The test should type "Bob" into TeamRoleName, select TeamGroupBox 0 0, and assert that "/w Bob" appears.